The page-editor commands, such as the one that sets drawing bounds, can't be duplicated by the command manager. Each reversible command should produce an independent copy of itself, carrying its current and previous state, so that history entries keep working after cloning.

CommandSetBounds currently keeps m_setBoundsParam and m_previousBounds. Undo restores the old bounds through ChangeBounds. It has no Clone override, so anything in the command management layer that copies commands for the history cannot get a faithful copy of it. My fix is to add Clone. It builds a new CommandSetBounds from CommandName and the same m_pageControl, assigns both fields, and calls the base CopyTo so the inherited state comes along. I share m_pageControl on purpose, because the clone has to act on the same page. DrawingContext.BoundsType is probably a value type, so plain assignment should be fine, but I still need to check that.

The sibling commands get the same treatment. Where a field is a mutable reference, as with the selection in CommandSetAreaFilter, it has to be deep-copied. The Calbelia.CommandManagement.Commands using directive looks unnecessary, so I'm dropping it. A test should clone a command after Execute, then undo the clone, and assert that the previous bounds come back.